The pager and sort links on the generated advertising search pages break when the user's search text has characters that mean something in a query string. If the text in the all-words search, Name, Content, TargetURL or OwnerCompany contains an ampersand, equals sign, hash, space or non-ASCII letters, the link's query string comes out wrong. Following the link then drops or mangles the criteria, or adds stray parameters. These free-text values should travel through the links intact, so that paging or sorting keeps exactly what the user searched for.

The link-building code appends each search criterion to `hrefBuilder` with `AppendFormat`, passing the wrapper object itself, for example `base.Model.SearchCriteria.Value.Name`. This relies on the wrapper's string form. That raw text goes into the URL unchanged. For the free-text fields (`AllWords2Search`, `Name`, `Content`, `TargetURL`, `OwnerCompany`), user input sits directly in the query string. A value like "A&B=C" splits into a false parameter. A "#" cuts off everything after it. Spaces and non-ASCII characters are left for the browser to deal with. `TargetURL` is the worst case, because a URL value usually holds "?", "&", "=" and "/" itself.

I will pass `.Value` out of each wrapper, which gives the plain string and stops relying on the wrapper's `ToString`. Then I will run it through `HttpUtility.UrlEncode` before formatting. I am doing this per value, not encoding the whole href, because the "?" and "&" separators that `needsReplacement` picks must stay literal. I am also not building a query collection and serializing it. That would change the pattern every other parameter in this method uses, and the `HasValue` checks and the `needsReplacement` handling can stay as they are.

Encoding is limited to these string criteria. `PageNumber`, `State` and the other non-text parameters appear to hold values that cannot carry reserved characters, so I am probably leaving them alone. `UrlEncode` writes spaces as "+", which the ASP.NET query-string binder decodes back to spaces, so round-tripping should work. If a wrapper reports `HasValue` but holds a null string, `UrlEncode` returns null and the parameter is emitted empty, as before. `HttpUtility` lives in `System.Web`, so I need to confirm this file has that using directive or add it. If the file's generator template holds the real source, it needs the same fix, or the next regeneration will undo this.

A test should build a model whose criteria contain "&", "=", "#", a space and an accented letter. It should then check that the generated href contains the encoded forms and parses back to exactly the original values. It should also confirm that the separators and the other parameters come out unchanged.